The post-game unlock flow in PostGameUnlockChecker is hard to read. Where the unlock window is resized for a character (588) or an area (685), the current width sits in throwaway locals named tempSizeDelta and tempF. The coin-burst delay coroutines take a parameter called x. The "N of 40" and "N of 18" counter strings wrap the count in redundant double parentheses. I'd like these spots cleaned up so the intent is obvious at a glance. Behaviour has to stay exactly the same: same sizes, same text, same timing.

Two code paths in this class do nearly the same job: the block just after CheckBuckAllUnlocksNow, and the WaitForCoinBurstDelay coroutine. Each reads the unlock window's Image rectTransform.sizeDelta into a Vector2 called tempSizeDelta. It copies the x component into a float called tempF, then never uses the Vector2 again. It then branches. If numberOfUnlockedCharacters is above zero, it sets the window to (tempF, 588). Otherwise, if numberOfUnlockedAreas is above zero, it sets it to (tempF, 685). In both branches it updates unlockNumber.text with the running count followed by " of 40" or " of 18".

Nothing here is broken. The problem is readability. The names tempSizeDelta and tempF say nothing about what they hold. The intermediate Vector2 adds a line that only exists to be read from once. The coroutines WaitForCoinBurstDelayChallenge and WaitForCoinBurstDelay take a float x that is passed straight to WaitForSeconds, so x really means a delay in seconds. The counter strings are written as ((unlockCharacterCount)).ToString() and ((unlockedAreaCount)).ToString(), and those extra parentheses suggest a grouping or cast that isn't there.

I'll keep the edit local and purely mechanical. The two functions read the width into a single float named windowWidth, taken directly from sizeDelta.x, and use that name in both the 588 and 685 branches. The coroutine parameters become delay. The parentheses around the counters go away, leaving plain count.ToString() plus the suffix. I'm deliberately not pulling the resize-and-branch logic into a shared helper, even though the two sites clearly mirror each other. They differ in what they toggle: one activates particleEffectsGO and nulls instantiatedChar, the other destroys instantiatedChar and sets areaUnlockedImage.color. Merging them would be a behavioural refactor, and that is outside what is being asked. Likewise, I won't hoist the repeated GetComponent<Image>() call into a cached local, even though caching is tempting. That would still be a small change in how the component is looked up, which goes beyond renaming.

As for edge cases, Vector2 is a value type, so reading sizeDelta.x in one expression gives the same number as copying the struct first and then reading x. The width is still captured before either branch assigns a new sizeDelta, so the x used in the assignment is the original width. Renaming a private coroutine's parameter cannot affect callers that pass the value by position, though C# call sites may also name the argument. The one thing I should confirm across the project is that nothing calls these coroutines with a named argument x:. That is probably not the case, but it needs a look. Removing the parentheses doesn't change operator binding, since ToString() already applies to the variable alone.

Nothing else in the file needs to change for this. The hard-coded totals of 40 and 18, and the heights of 588 and 685, stay exactly as they are. Pulling them into named constants would be a reasonable follow-up, but it isn't part of this cleanup.

For verification, no automated test is likely to exist for this MonoBehaviour. The check is a play-through that unlocks at least one character and one area. It should confirm three things: the window resizes to 588 and 685 in height with the width unchanged, the counter reads the same "N of 40" and "N of 18" text as before, and the coin-burst delays still fire after the same wait. A compile with no new warnings confirms the renames are consistent.